Tests leave behind the preferences file that each scene load writes, so later tests can see earlier tests' state. Several test classes also repeat, or skip by setting state directly, the taps that take a player from Title through the shop into play. The suites should clean up after themselves and enter play as a player does.

Today the test fixture loads the scene and runs frames, but nothing removes the file that PlayerPrefs writes to. Values such as PlayCount carry over between test classes. BehaviourTests has its own Play helper that taps S001_Title_Game_Play_Button and then S002_ItemBuy_Game_Play_Button. GamePlayTests taps the same buttons without asserting either tap and then forces UI_state. SlotTests and UiControllerTests skip the taps and set UI_state or activate Z000_GameUI by hand, so those tests never go through the real screen changes.

I'll add two fixture methods. Unload deletes PlayerPrefs.FilePath so each class's Dispose can call it. EnterPlay runs a frame, taps Title's play button, runs a frame of the shop, and taps the shop's play button, asserting that each tap lands. I'll point the test classes at both. With real taps, SlotTests can then assert that UI_state reached the wanted state instead of setting it itself.